Each time a user opens the "Novo Grupo" or "Alterando grupo" dialog from the group registration screen, the form is left undisposed after it closes. Repeated use accumulates window handles and resources. Closed dialogs should be released, and the grid should still reload after a save.

Both handlers create the group form, set `Text` and other properties, and call `ShowDialog()`. Afterwards they only check `grupoNovo._executouOperacao` to decide whether to reload. A form shown with `ShowDialog` is hidden rather than disposed when it closes, so nothing ever frees it. Each new or edit action therefore leaves a form and its handles waiting on the finalizer. The same pattern appears in the other registration screens (clients, suppliers, items, users and so on), so I am fixing all of them together.

I will call `Dispose()` straight after `ShowDialog()` and keep the existing flag check below it. That is the smallest change and matches the sibling screens. It works only if `_executouOperacao` is a plain field, which it probably is. I need to confirm it is not a control-backed property, because reading a control after `Dispose` would fail. A `using` block would be tidier, but it would restructure every handler. A test should open and cancel the dialog many times and check that handle counts stay flat, and it should confirm the grid still reloads after a save.